The end-of-level win handler is hard to read because its local names don't say what they hold. The injected SQL handler is called `_ch`. The list of endings already unlocked for the level is called `lockTujians`, and its count is `unlockTujianLength`. The elapsed-time span is `Timer`, and the rebuilt new-levels string is `newlevelGenghuan`. Some of these names point the wrong way. The same concepts in the death handler, the level-unlock screen and the SQL-clearing actions use different names again. I want the names in this file to say what each value is and to match the rest of the code, without changing any behaviour or saved data.

When a level is won, the handler marks the ending's illustration as unlocked. It then loads the comma-separated "unlocked" string for the current level. That string starts with a "-1" seed, and the handler checks whether `tujianIndex` is already in it. If the index isn't there, the handler appends it and counts the entries minus one. It compares that count with the number of '|'-separated names on this level's line of levelEnds, and saves "clear" when they are equal. Later it adds up the minutes played, rounding up, rebuilds "NewLevels" without the current level, and may unlock another level based on "nowlockLevel".

The logic does its job. The problem is the names. `lockTujians` holds endings that are already unlocked, so the word "lock" suggests the opposite. `unlockTujianLength` is a count, not a length. `Timer` is a TimeSpan of play time, and it is capitalised like a type. `newlevelGenghuan` mixes pinyin into an English identifier. The loop variable `i` is a level string, not an index. `_ch` for an `SQLHandler` doesn't match its type, and the matching fields in the die handler and the two clear-data actions get the same rename to `_sh` at the same time.

I'm choosing plain local renames. I considered pulling the parse-and-check of the unlocked list into a shared helper, because the die handler repeats it almost line for line. That would change structure in several files and risk small differences in behaviour, such as the default value in the second `ES3.Load`. Here the win handler loads without a default, while the first load uses "-1". I'm keeping that exactly as it is. For consistency I'll use `unlockedEnds` and `canAdd` here, and `playTime` for the span. The die handler and the level-unlock screen get names from the same vocabulary. Recount locals are named by their role in each file, `unlockedEndCount` in the win handler.

Nothing visible to the player may change. All ES3 keys stay identical: "unlocked", "endislock", "newendislock", "clear", "TotalMinutes", "Start", "NewLevels", "nowlockLevel" and "IsPassedLevel". The TalkingData event strings and the debug text stay the same. The comparisons stay the same: the `==` check against the levelEnds entry count, the `< 23` and `== 23` branches on "nowlockLevel", the +2 offset and the hard-coded 25. Renaming `_ch` is only safe because it is a private injected field. Zenject injects by type, so the field name doesn't matter to the container. I still need to search each class for other uses of `_ch` so nothing is left on the old name.

Some edge cases still apply and must stay as they are. An empty or non-numeric entry in the unlocked list makes `int.Parse` throw. The trailing comma in "NewLevels" gives empty entries, which the `level != ""` check skips. The string is rebuilt with a trailing comma each time. I'm not going to change any of that in this pass.

Since this is a rename, compiling the project is the main check, and it will catch any reference I missed. A test, if added, should confirm the behaviour doesn't move. With "unlocked" at "-1,3" and a new ending 5 on a level with two endings, "clear" gets saved. Winning with an ending already in the list leaves the string unchanged. "NewLevels" of "3,5,7," on level 5 becomes "3,7," followed by the next unlocked level while "nowlockLevel" is below 23. The stored minutes go up by the rounded-up session length.